The document viewer form is mostly dead. Toolbar buttons such as next page do nothing, and the toolbar list dropdown still opens. Closing the window disposes it instead of hiding it. On load, the saved bounds and toolbar are not applied. Right-click and tooltips in the text pane do nothing, and typing there never marks the text as modified. In the image viewer, keys and mouse moves are ignored, and zone add, delete, move, resize and selection changes never reach the observer. Every one of these handlers needs to run again so the viewer works as before.

Today the form's partial class declares a full set of handler procedures. UltraToolbarsManager1_ToolClick switches on e.Tool.Key. BeforeToolbarListDropdown always sets e.Cancel. frmDocView_Closing resets m_CurrentImageMode to color, checks the ShowImageColor tool, cancels the close and raises ViewerVisible(False). frmDocView_Load sets up highlighting, the toolbar and the bounds. There are RichTextBox1 handlers for MouseDown, TextChanged, MouseLeave and MouseMove, and MpsViewer1 handlers for KeyDownEvent, MouseMoveEvent and the five zone events. None of these procedures carries a Handles clause. Unless something calls AddHandler for them, the bodies are correct but never run, which matches every symptom reported.

The likely cause is that the event wiring was lost, probably during a designer or conversion pass that left the procedures in place but dropped their Handles clauses. The same gap exists in the other partial part of frmDocView, where frmDocView_KeyDown (F1 help) and MpsViewer1_MouseDownEvent are also unwired. Both parts need fixing, or help and mouse-down on the viewer stay broken.

I could either add AddHandler calls in Load or the constructor, or put Handles clauses on each procedure. Handles is the idiomatic VB form for designer-owned WithEvents fields, and it keeps each binding next to its handler. AddHandler inside Load would not work for Load itself. It would also add lifecycle concerns, such as double subscription if the wiring code ever ran twice. For the form's own events I use Handles Me.Closing, Handles Me.Load and Handles Me.KeyDown. For the controls I use their field names.

That choice depends on UltraToolbarsManager1, RichTextBox1 and MpsViewer1 being declared WithEvents in the designer file. I still need to check this, because without WithEvents the Handles clauses will not compile. I also need to search for any existing AddHandler calls for these same methods. If one exists alongside a Handles clause, the handler fires twice. That would toggle TextModified logic harmlessly, but it would double-advance pages on NextPage and double-notify the observer on zone events. Any such calls should be removed.

Some edge cases are worth keeping in mind now that the handlers will actually run. Closing is always cancelled, so the form is only ever hidden, and callers presumably rely on ViewerVisible(False) to learn about it. The ZoneAdded handler honours m_bAutomaticZoneAdd, and all the zone handlers exit when m_ViewerObserver is Nothing. Programmatic zone creation therefore must not echo back to the observer. RichTextBox1_TextChanged only flips TextModified when m_bOnSetText is false, so text loaded by code must still leave the flag clear. The KeyDownEvent handler separates Ctrl+PageUp/PageDown (page) from plain PageUp/PageDown (document).

A test should open the form and check that Load applied the stored bounds. It should click NextPage and confirm the page advances exactly once. It should close the form and check it stays undisposed with ViewerVisible(False) raised once and the color mode restored. It should type into the RichTextBox and see TextModified set, but not when text is set from code. It should add a zone through the viewer with an observer attached and see ViewerZoneAdded called once, with no call during an automatic add. Finally, it should press F1 to confirm help opens.